The shared-UI Rx helpers (the process indicator, popups, retry-on-error, make-sure prompts) sit in their own namespace as loose types. Callers have to import that namespace and build the operators by hand. I want them grouped under one RxSharedUIPresenter entry point that exposes fluent extension methods on observables, so scene code chains them directly.

Today this file declares its retry operator, which re-subscribes to the source each time the retry button is pressed while a TException keeps one popup open, directly in the ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter namespace. The same holds for the process-view operator, the popup holder bases and PopupObservable. I want a single static RxSharedUIPresenter class that holds extension methods such as AsProcessView and OnErrorRetryWithPopup. Extension methods must live in a non-nested static class. A namespace and a class with the same name in the same parent namespace would also clash. So I fold the namespace into a static partial class, and each existing file contributes its types as nested members.

In this file that means moving up to the namespace ObvaRix.Mars.Scenes.SharedElements and wrapping the existing operator in the partial class. The body stays as it is. I keep the original indentation so the change stays small. The nested types keep their accessibility, but their full names now include the class. Consumers have to switch from a plain using to using static, and the other callers probably need a look too. A build check should confirm that every reference still resolves.